Several calculator bugs need fixing, with tests. Clearing variables keeps the previous `ans`; it should return `ans`, `pi` and `e` to their defaults. "5-30d" reads as 5 followed by a negative angle, when it should be a subtraction. On locales with a decimal comma, such as German, "1.5" is misparsed. The string-based evaluator also fails to move past operators. Together these give wrong answers.

The existing test for `VariableManager.Reset` asserts that `ans+pi+e` still equals 5 plus pi plus e after a reset. That encodes the old behaviour of keeping the last answer. I am changing the expectation to pi plus e, so `ans` probably goes back to zero, and I am renaming the test to match. The Tokenizer's degree-minute-second regex always allows a leading `-`. So in "5-30d" the `-30d` becomes one String token. I will allow the sign only when the previous token is not a value: a Number, String, Identifier or right paren. The test then pins the token types to Number, Operator, String, End. Allowing the sign only at the start of an expression would miss cases like "(1)-30d".

The number parsing in `Parser` and `Calculator` uses the current culture. Under de-DE, "1.5" does not parse as one and a half, so I will use InvariantCulture. The display formatting in the form needs the same treatment, and it gets its own test. In `Calculator`, the token match with `skipspace` confirms the symbol but never advances `pos`. I want that call to consume the symbol, while the check-only mode stays non-consuming. One test covers both fixes: "1.5 + -(2^2) * 0.5 - 1.5" must give -2 under de-DE. It restores the thread culture in a finally block, because tests share static state and run serially.